The rational Bezier curve only answers position and length properly. Tangents, normals, derivatives, point-to-parameter lookup, distance, side tests, moving along the curve by a distance, extreme values, trimmed copies and equality comparison are not answered for it as a Bezier. So code that treats it like any other curve gets wrong or missing answers. Also, after the curve is transformed or reversed, the cached sampling is not marked stale, so later queries can use the old shape. The curve should support the full curve interface consistently and stay correct after edits.

Today the curve keeps its control points with weights, a list of binomial coefficients, and a cached PolyCurve3d built by GetCurve, which samples the curve adaptively into a point list and a matching parameter list. Position, Length and RecalculateIfDirty rebuild that cache when _dirty is set. Transform moves the control points and recomputes binomials, and Reverse flips the control point order, but neither sets _dirty. So any query that relies on the cached polyline after those calls works on the old geometry. Both need to mark the cache dirty. That fix is needed before any new method that leans on the cache can be trusted.

Some of the missing queries are geometric questions about distance, side or closest point, and the polyline already answers them. Distance and PointOnSide can simply forward to _internalPolyCurve. Parameter and MoveByDistance are harder, because the polycurve's parameters are its own, probably running per vertex, while callers expect the Bezier parameter. The rebuild only hands the point list to the polycurve and throws away paramList. I need to keep a list with the curve parameter at each polycurve vertex. The polycurve drops a point that is close to the previously kept one, so its vertices and paramList do not line up one to one. When I build the list I have to repeat that same AreClose filter against the last kept point, or every index after a dropped point shifts. With that list I can map a polycurve parameter to a curve parameter by linear interpolation inside a segment, and map back by finding the right segment. Parameter passes a NaN result through unchanged. MoveByDistance clamps the start to the range before mapping.

For derivatives I do not want to go through the polyline, because its segment directions are crude. The rational curve C = N/W differentiates exactly to (N' − C·W')/W. I can gather N, W and their derivatives in one loop over the weighted Bernstein terms, skipping the i−1 term at i = 0 and the n−i−1 term at i = n. Tangent normalizes that. Normal crosses a z axis with it and returns Vector3d.Undefined when the direction is parallel to that axis.

ExtremeValues I keep simple. I evaluate the curve at the stored vertex parameters and report the parameter wherever the step in x, y or z changes sign, axis by axis. That is only as fine as the sampling, but it fits the accuracy the rest of the class already accepts. TrimCopy should give an exact curve, not a polyline. I convert the control points to homogeneous form and split twice with de Casteljau: keep [0, u1], then keep [u0/u1, 1] of that piece. The case u1 = 0 needs a guard against dividing by zero. EqualsCurve compares the control point count, the range ends, and each position and weight.

For edge cases, the mapping must cope with a list of fewer than two entries. The inverse mapping falls into the last segment for parameters past the end. I also need to check that the dedupe rule matches the polycurve's own rule exactly, since any mismatch quietly skews every mapped parameter.

Tests should cover these. A transform or reverse followed by Distance must reflect the new shape. Parameter(Position(u)) must come back close to u, including on a curve with nearly coincident samples. Direction must agree with a finite difference of Position on a weighted curve. TrimCopy evaluated at t must match the original at u0 + t(u1 − u0). Reversed or reweighted curves must not compare equal.